The String-returning property getters in the Mag.Core Java bindings (ClientId, ClientSecret and their siblings) call a helper, InvokeNonvirtualStringMethod, that is not available to them. The getters need to keep returning the same managed strings through a call path the project actually supports.

Right now ClientId and ClientSecret go through _members.InstanceMethods.InvokeNonvirtualStringMethod, passing the JNI member signature and this. The other Mag.Core binding files use the same shortcut for AuthorizationEndpoint, Scope, AccessToken, RefreshToken and the rest. I'm treating that helper as one we shouldn't depend on. The established pattern is InvokeNonvirtualObjectMethod with a null argument pointer. Its result's Handle goes to JNIEnv.GetString with JniHandleOwnership.TransferLocalRef, so the local reference gets released after conversion. I'll use that pattern rather than adding a local wrapper method, so every binding keeps the same shape.

Nullability needs care. ClientId and ClientSecret are string?, so they return GetString's result as it is. The non-nullable siblings keep the ! suppression, and RefreshToken stays nullable. The member signature strings and Register attributes stay the same. I'll apply this to every binding file that has the old call. A test should read these properties from a configured Java object and check both the text and that a null Java return gives null on the nullable getters.